The case-insensitive search for a table's domain map by table name is written out twice: once in the domain-map generation code and once in the configuration class. Lookup by table name should live in one place with one comparison rule, so the two users cannot drift apart.

At present the generator has a private static IsMapped that loops over a DomainMapList and compares each map's TableName against the table name with string.Compare ignoring case. The configuration class has a private GetDomainMap with the same loop that returns the map or null. Both encode the same rule. If one is changed, say to another comparison, table lookups and "already mapped" checks would quietly disagree.

I am putting the lookup on DomainMapList itself as GetDomainMap(string), which returns the matching map or null. Both callers then go through it. IsMapped becomes a null check and can be dropped, so I don't need a separate bool helper. The configuration class calls _DomainMapList.GetDomainMap and loses its private copy. A test should confirm that a name differing only in case is found, that a missing name gives null, and that an empty list gives null.